The vehicle test classes (turret, tank, plane and probably others) each carry their own copy of the same scene setup: join the room, walk to a vehicle and board it, and copy one networked object's state onto a second copy. These copies drift and bloat the tests. The setup should live in one place, with each test only supplying the boarding position.

Right now TurretTests and PlaneTests each define a private Joined and Boarded, which differ only in the place coordinates. TankTests has a public Boarded and repeats the full join command sequence inline in several tests. Several tests also build a writing PhotonStream, serialize the original's PhotonView into it, and feed stream.Reader() into the copy. That is the same three lines every time. The Scene class is already the shared test harness, so static Joined, Boarded(place) and Sync(from, to) belong on it. A base test class would force inheritance on every test class for little gain.

Joined takes a mode parameter that defaults to "TDM" and passes it to the Scene constructor. That probably matches what the parameterless constructor does today, but I still need to check it. Boarded appends the place string after "place Player1 ". Each call site has to pass its old coordinates exactly: "-20 0 -4", "0 0 7" and "20 0 -4". The existing tests already pin down behaviour, so they just need to pass unchanged.